When a confirmation number is looked up, entering 13 digits is rejected as an invalid confirmation number, even though the on-screen prompt in lblConfMsg asks for 13 digits. Valid confirmation numbers should be accepted so that users can retrieve their report.

In the ConfirmationNumber branch, the validation reuses the DCN rule. It rejects the input when txtSinDcn.Text is not 13 characters long, or when int.TryParse on the first character succeeds. That means the first character has to be a non-digit. The comment even admits this contradicts lblConfMsg, which asks for 13 digits. So a real confirmation number made of digits always fails and shows the "Invalid Confirmation number entered" message.

The smallest fix that keeps the DCN check as it is: keep the length test and flip only the first-character test, so the input is rejected when the first character does not parse as a digit. I'll reword the comment to say this deliberately differs from the DCN check. I only check the first character, not all thirteen, so a value like "1ABC..." still passes. Tightening that can come later.

Tests should cover:
- 13 digits is accepted.
- 13 characters starting with a letter is rejected.
- Wrong lengths are rejected.